Several shared settings and state members still carry cryptic Hungarian-style abbreviations. Examples are bCelEdt, nBdrSty, bAahCmaA, nAahKtaA, nCboSkdGrp, nCboHedSkd and the splash window's XtaAas1 sheet. They are hard to read and make the forms that use them hard to maintain. These members should get descriptive names, and every form that uses them should be updated so the project builds and behaves exactly as before.

In AdvanceNoticeForm, the grid setup sets cell editing off, border style 2, resize and scroll bar options through CurrentSettings. It formats column 80 from HeaderState's comma flag and digit count at index 8. It picks all groups or the current group from LocalSettings' schedule-group combo value, where 2 means all groups. It derives the highlighted column as 38 plus the header-schedule combo value, then reads the header area from SplashWindow's main sheet. The logic is fine. The problem is only that names like bCelEdt, nBdrSty, bAahCmaA, nAahKtaA, nCboSkdGrp, nCboHedSkd and XtaAas1 say nothing about what they hold. The renamed members are declared elsewhere, and other forms share them, so the rename has to land everywhere at once or the build breaks.

I will rename the members these forms touch, to CellEditEnabled, BorderStyleIndex, AahCommaEnabled, AahKetaCounts, ScheduleGroupComboIndex, HedScheduleComboIndex and GridSheet, along with others such as bMal, nKnd and qDat, and keep every value, index and branch the same. Members like nOprMod, bResizeCol, nScrBar and bNumZero keep their names for now, which keeps the scope small. A compiler-driven rename is safer than text replacement, because similar tokens in comments such as "nCboHedSkd = 3" should not be touched blindly. No new tests are needed beyond a build. A quick check should confirm that column 40 is still coloured for combo value 3 and that grouping still follows value 2.